The touch-button scripts and PlayerScript compare static bools against a local variable that is always true, such as `PlayerScript.gunmode == flag`. This obscures simple state checks and invites confusion. The conditions should read directly while game behaviour stays the same.

Right now PauseButton.Update declares a local `flag` set to true. It then compares `PlayerScript.gunmode`, `PlayerScript.knifemode` and `ResumeScript.weresume` against it. The same pattern appears under names like `flag1` and `active` in the shoot, throw and reload buttons and throughout PlayerScript. Comparing a bool to a constant true gives the same result as the bool itself. The extra local only makes a reader wonder whether `flag` ever changes, and it never does. The fix is to drop the local and test each bool directly. That keeps every condition identical, including compound ones like `gunmode && !ReloadButton.relod`.

I'm deliberately not touching the surrounding logic. The pause branch still clears both modes, with knife mode winning `knifepaused` when both are set. The resume check still sits inside the touch loop, so resume still only takes effect in a frame with at least one touch. Because the rewrite is purely mechanical, there is nothing new to test. Existing play checks of pause, resume, shooting, throwing and reloading should behave exactly as before.